When the menu pauses, the faded TextMeshPro elements do not keep their real transparency. The stored value comes out 255 times too small, so on resume they show up almost invisible. It should record the same alpha scale that the VertexColor elements use, so restoring gives back their original look.

In Pause, the loop over GetComponentsInChildren<TextMeshPro>(true) reads child.color.a and divides it by 255f before storing it as currentTransparency. Color.a is already a float from 0 to 1, so the division shrinks it a second time. The VertexColor branch below uses the alpha directly, and the comment here already admits the scale is different. The check against 1 then misfires. A fully opaque text becomes 1/255, which is not 1, so it gets a PausedTransparency marker it should not have. A faded text gets a tiny fraction, which probably restores as nearly invisible.

The fix is to stop dividing and use child.color.a as it is. That matches the VertexColor branch, and the restore path probably expects that scale already. Scaling on restore instead would keep two conventions in one method, so I'm not doing that. With this fix, opaque text skips the marker again. Calling Pause again still adds a duplicate component, and I'm leaving that as it is. A test should check that a text at alpha 0.5 stores 0.5 and that an opaque one gets no marker.